When a fetched page of corrective action pictures includes a picture whose parent action is not stored locally, the whole batch fails and no pictures are saved. Every picture in the page should still be stored. Otherwise pictures for actions that are present get lost.

Today the picture BulkInsertUpdate resolves LocalCarId by taking FirstOrDefault().Id from the CorrectiveActions lookup on CarID. If no action matches, that is a null dereference, and the catch aborts the batch and returns 0. So one orphan picture loses every picture on the page. The inspection result bulk insert has the same pattern for ItemMasterId. I could filter orphans out before inserting, but then the counts would no longer match what the server sent. Instead I keep the orphan picture with LocalCarId 0, using a null-conditional with a fallback to 0, and do the same in the result insert. Invalid base64 still throws and aborts the batch, and I am leaving that alone.

The test stores one action with carID 801 and sends pictures for 801 and 899. It asserts that the returned count is 2, and that looking up by the action's local Id yields only CarPicID 901. The orphan picture must not attach to the stored action.